The shared helpers, the exception type our data layer throws, and the localized UI strings have been moved into a common area of the solution under new namespaces. This data-access class still points at the old locations for the logger utilities, the program exception, and the error-message resources, so it no longer compiles. It should build against the new locations with unchanged behaviour. Database and unknown errors should still be logged with the same localized prefix and full exception text, and callers should still receive a program exception carrying only the message.

Today the class imports ZalvoLio.Util and ZalvoLio.Resources.UILang. Each of its methods has the same pair of catch blocks. The first catches System.Data.Common.DbException and writes the DATA_ACCESS_ERROR text plus the exception through this.Logger.Write. The second catches Exception and writes UNKNOWN_ERROR plus the exception. Both then throw a new ProgramException built from the original Message. Those resource strings are reached through fully qualified global::ZalvoLio.Resources.UILang.Base paths, so a plain using swap will not fix them.

The cause is the reorganisation into a common namespace. The utilities now live in ZalvoLio.Common.Util, and ProgramException is reachable through ZalvoLio.Common.Exception, which probably means it no longer sits in the old Util namespace. The resources moved to ZalvoLio.Common.Resources.UILang. In this file I replace the Util import, add the Exception-namespace import, and repoint every global:: qualified Base reference. For the resources, UILang now appears to be a type that holds Base, so I import it with using static rather than a namespace using. I keep the global:: qualified form in the catch blocks instead of shortening it to Base. It sits next to the comment about logging the full exception versus rethrowing only the message, and the fully qualified path leaves no doubt about which resource is meant. I am not touching the logging or rethrow logic at all; this is a relocation only.

One edge case is name lookup for the bare Exception in the catch clauses now that a namespace ending in Exception exists. A using directive imports that namespace's types, not the namespace name itself. ZalvoLio.DAL and ZalvoLio contain no member called Exception, so catch (Exception ex) should still bind to System.Exception. I want the compiler to confirm that rather than assume it. The same question applies to the other DAL classes and ProductModules files that catch Exception. Those files use ZalvoLio.Resources.UILang.Base without global::, and they need the same import updates. Any remaining references to the old namespaces across the solution still need a sweep.

A build is the main check. Beyond that, a test should force a DbException through one of these methods. It should assert that a ProgramException comes out with the original message, and that the logged text starts with the DATA_ACCESS_ERROR resource value. A second case should do the same for a non-database exception and the UNKNOWN_ERROR text.